The KIV emulator get-config response only reports the "unavailable" and "disable" bits of its status byte. The device also sets bits for simulated PPS and for the C2X and X2C message monitors, but these are dropped today, so callers cannot tell whether the monitors or PPS simulation are active. Decode those flags as well. The tests should also show that Mode 5 passthrough messages hand back their buffer intact.

Today the get-config parser reads one byte. Bit 1 becomes kivEmulatorUnavailable and bit 2 becomes kivEmulatorDisable, and everything else in that byte is ignored. I'm adding three more flags read from the same byte: value 32 for kivEmulatorSimulatePPS, 64 for kivEmulatorC2XMessageMonitorEnable, and 128 for kivEmulatorX2CMessageMonitorEnable. I'm following the existing pattern of masking and comparing with zero, so the index still advances by exactly one. The data struct needs those three boolean fields, and that spot still needs a look.

The current test feeds 0x02, which exercises only the disable bit, so it can't catch a wrong mask on the new flags. I'll switch it to 0xA2. That sets disable (2), PPS (32) and X2C (128) and leaves unavailable (1) and C2X (64) clear. The test can then assert that the set flags are true together and the clear flags are false together. Mixing set and unset high bits like this guards against a swapped 64/128 assignment, which is the likeliest slip here. Bits 4, 8 and 16 stay uninterpreted, and I'm not assigning them any meaning.

The same test method already checks the X2C and C2X monitor messages by their buffers. I'll add a matching check for KIVEmulatorMode5PassthroughMessage built from kivEmulatorMode5Passthrough with bytes 0xC0, 0xDE. It should show that the buffer after the leading byte comes back unchanged, which matches how the Mode 5 side's KIV passthrough is checked elsewhere.